The block that shows a vocabulary entry's explanation binds it to a variable named `value`. That name reads ambiguously here, especially next to the comment about pronunciation system values. The same rendering should stay, with a binding name that says what it holds, so the meaning, pronunciation, usage and example sections are easier to follow and maintain.

Right now `entry.Explanation is { } value` binds the explanation. The code then reads `value.Meaning`, `value.Pronunciation`, `value.Usage` and `value.Examples` to build the sections. Just above, a comment explains that the pronunciation label depends on the system string, and "Any other value" gets the generic label. So "value" means two things within a few lines, and `value.Pronunciation` doesn't say which object it belongs to. Renaming the pattern variable to `explanation` makes each section read as a field of the explanation. I'm not adding a helper or restructuring the block, because the control flow (sections, the caption, and the early return that skips the "no explanation yet" note) is fine. Only the name is the problem.

This is a rename only. Every reference inside the block has to move together, or the code won't compile. C# also rejects a local that shares a name with another local in an enclosing or overlapping scope. So I still need to check that nothing else in the enclosing method is already called `explanation`. The other names nearby, `error`, `pronunciation` and `example`, don't conflict. Behaviour shouldn't change. Any existing tests that render an entry with and without an explanation should pass unchanged, and that is the check worth relying on.